The dialog that hosts the data-import view is sized inconsistently. It is widened by a fixed pixel value or by adding to the current width. Under Mono the title bar also eats into the client area. The window should fit the visible layout exactly, in both the compact and the full map layout.

Today the view decides whether to shrink by comparing Parent.Width against Parent.MaximumSize.Width, a guess that mixes the outer frame width with a size limit. ResizeGui then moves buttons and sets MessageContainer.Width, but it never tells the parent how wide it should become. The presenter hard-codes _parent.Width = 630 when the import view is attached, and the parent's SetParentWidth adds to Width instead of assigning it. Frame borders vary by platform, so none of these yield a window whose client area matches the layout. I check the parent's ClientSize.Width against the view's own Width instead.

After each layout branch I ask for a parent width equal to the needed client width plus the frame overhead, which is Parent.Width − Parent.ClientSize.Width. In the compact layout the needed width is btnCancel.Right + 10. In the map layout it is the view's full Width. The request goes through _presenter.SetParentWidth, so the fixed 630 goes away and the parent must assign the width rather than add to it. A test should pin that the parent's client width equals the required width in both layouts, and that repeated toggling does not grow the window.